A handful of local variables across the engine code still use snake_case names, such as the loop variable for the near camera in the GI refresh check. The rest of the C# codebase uses camelCase for locals. These stragglers should be renamed to match, so the style is consistent and readers and linters stop flagging them.

In Engine_GiRefresh, the proximity check loops over every view's camera returned by Engine_Views.Cameras and names the loop variable near_camera. It takes near_camera.GlobalPosition as the eye. For each arrived box it clamps the eye into the box and compares the squared distance against NearMetres * NearMetres. Nothing about that behaviour is wrong. The only problem is that the name breaks the camelCase convention used for locals elsewhere. The same pattern shows up in other engine files as light_ref, light_record, colour_ref and total_value. So I'm treating this as one consistent sweep rather than a one-off rename.

I rename near_camera to nearCamera at its declaration and at its single use. I'm not restructuring the loop or touching the clamp and distance logic. The name is scoped to the foreach, so nothing outside the loop refers to it. I'll still search the project for any other snake_case locals that belong in the same sweep. Behaviour should not change at all, so I don't need a new test. Existing tests of the GI refresh nearness check should pass unchanged, and a clean build confirms that every reference was updated.